Several menu and animation routines are cluttered with casts that do nothing, such as casting values to float right before dividing by a float literal, or to double before passing them to Math functions. I want these redundant casts gone so the math reads clearly, with no change to how anything animates or where it is placed.

In this menu code the pulsing scale, mLevelScalerRate, casts mLifeTimer to float before dividing it by 10.0f. Dividing by a float literal already promotes the operand, and Math.Cos accepts a float through implicit widening to double, so that cast adds nothing. The pawn button angle casts both i and the literal 5 to float. Only one float operand is needed for float division, so I can drop the cast on 5. I must keep the cast on i. Without it, i / 5 would be integer division and return 0 for every index below 5, which would stack all five buttons at the top position.

The same kind of cleanup applies in the other screens: the Sin, Cos and Atan2 arguments, the Lerp inputs, and the Vector2 origins built from texture Width and Height. Integer-to-float and float-to-double conversions happen implicitly there anyway. A test should check that the results do not change. For example, the scale should still be 1.028 at an mLifeTimer of 0, and the five button positions should still sit at 72-degree steps on the ellipse.